The sort-arrow code on the list view header is hard to read and maintain. It calls two versions of the Win32 SendMessage import that differ only by a number in their names, and it builds the header message codes from bare numbers like 4096 + 31 and 4608 + 11, with comments explaining them. I want this cleaned up so it reads like the rest of the interop code. It should call SendMessage by its real name and use the project's existing named message constants. The sort marks must look and behave exactly as they do now.

RefreshSortMarks gets the header control of the list view by sending LVM_GETHEADER through SendMessage3, which takes an IntPtr lParam. It then loops over the columns, reads each header item with HDM_GETITEMW and writes it back with HDM_SETITEMW through SendMessage2, which takes an HDITEM lParam. Both imports already point at the same user32 entry point through EntryPoint = "SendMessage". The numbered names are just a way to have two signatures. C# overloading does that already, since the two differ in the type of the last parameter. Naming both SendMessage lets the compiler choose from the argument: IntPtr.Zero goes to the IntPtr version and hdi goes to the HDITEM version. I keep the explicit EntryPoint. It is harmless and makes the target clear.

For the message codes, the project probably already has the Win32 constants in LVIItem, under W32_LVM and BaseCodes. Using LVIItem.W32_LVM.LVM_GETHEADER and LVIItem.BaseCodes.HDM_FIRST + 11 / + 12 is better than adding another set of local constants. Before I rely on them, I need to check their values. LVM_GETHEADER has to equal 4096 + 31 and HDM_FIRST has to equal 4608, or the header lookup will quietly return zero or hit the wrong message. I also need to check that both are enums or integers that cast cleanly to int. I leave the HDI and HDF flag values (4, 16, 2) as they are, because I can't be sure matching names exist.

SendMessage2 and SendMessage3 are internal, so other code in the assembly could call them. I need to search the project and confirm nothing else uses those names before I rename them. I also need to check that no other SendMessage declaration in this class has a signature that would make a call ambiguous.

The behaviour should not change. A manual or UI-level check should confirm that the ascending and descending arrows still appear on the sorted column after sorting. It should also confirm that clicking other columns moves the mark and clears the old one, which shows that both the get and set header messages still reach the control.